Calling reload (and likewise Create or Close) on the Lua binding manager from inside a running Lua script currently tears down the state under the script's own call. Lua code should be able to trigger a reload safely: the calling script finishes normally, and the fresh state with Main.lua takes over afterwards.

Right now reload calls Create(mono), which calls Close. Close disposes the current LuaState straight away. The existing test only calls mgr.reload() from C#, so this works. When a Lua script calls LuaFramework.LuaBindingManager.Instance:reload(), though, the state it runs on gets disposed while that call is still on its stack. What the script does after the reload then runs against a dead state. The fix I want is for Close, Create and reload to notice that lua.IsRunning is true and, in that case, push their work to the next frame through a coroutine on mono. If lua is null, the state isn't running, or mono is missing, they keep acting immediately. Each entry point needs its own check because Lua could call any of them directly. A deferred reload re-enters reload on the next frame, and by then the state is idle, so it runs synchronously. I prefer this to guarding only reload, and to queuing work inside LuaState.

The test should run the reload from Lua and then set afterReload in the same chunk. It should assert that afterReload is still readable, meaning the old state survived the call. After one Engine.Step, getLuaState() should no longer be the same object. leftOver should be gone and mainLoaded should be true.